The UUID length check in the signing code compares against a bare literal 32, and the payload length calculation subtracts a meaningless zero. Both make the code harder to read. Tidy these up so the intent is clear and the behaviour stays exactly as it is now.

Right now the code checks `uuid128bit.Length != 32` directly. When the length is not 32, it falls into the branch that the comment describes as producing an all-ones signer ID. The file probably already has a named length for a 128-bit value written as hex, `hexStringLen`. Using that name instead of repeating the number keeps the two in step. Before I switch, I need to check that `hexStringLen` really equals 32 and is in scope at this point. If it has any other value, the UUID check would quietly change which inputs take the fallback branch.

The `datalength` expression subtracts `(firmware_name.Length + hash_byte.Length - 0)`. The `- 0` does nothing, so dropping it leaves the result unchanged. The sizes of `dataTmpSig` and `dataTmpUnsig` stay as they are. A test should pin down three things. A 32-character UUID takes the normal path. Lengths such as 31 and 33 still take the fallback path. For a fixed input, `datalength` and the output buffer sizes come out the same as before.